The enemy craft script is hard to read. Its firing and random-movement code wraps simple values in redundant casts, such as a Vector3 product cast back to Vector3, an integer force cast to float, and a prefab cast to UnityEngine.Object. It also spells unit directions out as new Vector3(1, 0, 0) and similar. The same noise appears in the player helicopter's movement and collision scripts. I want these scripts written in plain, idiomatic Unity C# so intent is obvious at a glance, with no change at all in how far enemies move, how hard missiles are pushed, or when anything fires.

In enemyPE, a roll of 8 spawns a missile from e_1 at xse.position, pushes it along xse.up with a force of 10000, and destroys it after 2 seconds. sideRoll values 30 to 35 translate the craft 3 units along local +x, and 40 to 45 translate it 3 units along local -x. stepRoll 24 and 25 move it 2 units forward or back, and 66 and 67 move it 4 units up or down. Every force and translation line here hides a simple vector behind casts that change nothing. Vector3 times float already yields a Vector3. An int literal converts implicitly to float for that operator. Because the result is assigned through a GameObject cast, e_1 is probably already a GameObject, so the UnityEngine.Object cast adds nothing either.

The built-in constants match the hand-written vectors exactly: Vector3.right is (1,0,0), left is (-1,0,0), forward is (0,0,1), back is (0,0,-1), up is (0,1,0) and down is (0,-1,0). Replacing them keeps each translation identical, and Translate still works in local space by default as before. I could stop at dropping the casts and keep the new Vector3 literals, but the named constants make the direction readable without decoding components. In helliMovement the vertical move uses (0,1,1), which has no named constant, so that one stays as a literal without its cast.

I am deliberately not touching the roll logic. The RuntimeServices.EqualityOperator chains and the Random.Range calls remain as they are, so firing and movement odds are unchanged. That rewrite would be a separate, riskier change. In helliMovement the double casts around GetAxisRaw and speed also go away. The comparisons against 0 and 10 give the same results in float as in double, and speed + 1E-07F truncated to int still yields speed. In helliCollision1, Instantiate is called unqualified, which resolves to the inherited static on MonoBehaviour. I should confirm e_1, left_1 and right_1 are declared as GameObject so the simplified Instantiate calls still compile as before.

A test should pin down behaviour equivalence. With stepRoll forced to 66, the craft moves exactly 4 units up in local space. With sideRoll at 40, it moves 3 units along local -x. A fired missile should receive a force equal to xse.up times 10000 and be destroyed after 2 seconds. For the helicopter, Fire1 and Fire2 should still push along xes.forward with forces of 20000 and 30000.